When a reply from the acoustic board cannot be parsed, the accessors throw a SonoLabAcousticException whose comm error is tagged InvalidReply. Code that handles board failures by comm error category does not treat these as the reply-error case it expects, so malformed replies are handled differently from other reply failures. Every "Error parsing reply from board" path in the acoustic manager should report the general reply-error comm category. The controller-level detail that the reply format was bad should stay as it is, so callers still have the finer classification.

Each board accessor in this class follows the same pattern. It sends a command, parses the reply inside a try block, and on failure logs "Error parsing reply from board" through _logger.Error with the caught exception. It then throws a SonoLabAcousticException that wraps the original exception and sets two properties. AcousticCommError is CommError.InvalidReply, and AcousticControllerException is AcousticExceptionType.InstrumentReplyFormatError. The pattern repeats for about twenty accessors here. Several sibling classes in the same namespace do the same thing with slightly different local names such as msg and errMessage.

The problem is the comm error value. Consumers that branch on AcousticCommError, for error reporting, retry decisions, or surfacing a fault, probably group reply failures under CommError.ReplyError. A parse failure tagged InvalidReply falls outside that group. It is a reply failure like the others, so it should carry the same category. The fact that the failure was specifically about format is already carried by InstrumentReplyFormatError. Moving the comm error to the broader bucket therefore loses no information.

The code invites a bigger fix. The identical catch block appears over and over, so a small factory or helper that builds the parse-failure exception would keep everything in one place. I am not doing that now. The task is a reclassification, and a mechanical value swap in every catch block keeps each method's behaviour easy to check: same message, same logging, same inner exception, same controller exception type. Only the comm error changes. A helper would be a reasonable follow-up once the category is settled.

Every occurrence has to move together. That means every accessor in this class plus the matching catch blocks in the sibling classes, including the water pressure and water level getters and the string and value readers. If even one is left on InvalidReply, the same malformed reply gets classified differently depending on which command triggered it, which is worse than the current behaviour. I will search the whole solution for CommError.InvalidReply. Some remaining uses may belong to a different failure, such as a transport-level framing problem, and those need a look to decide whether they should stay. If InvalidReply ends up unused, removing it from the enum would make the compiler catch any I missed. Before doing that I need to check whether the numeric enum value is persisted, logged, or compared anywhere outside the code.

On the consumer side, any switch or if on AcousticCommError that has a case for InvalidReply needs checking. After this change, parse failures will reach the ReplyError branch. If that branch triggers retries or a different user message, malformed replies now get that treatment. That is the intent, but I should confirm that no handler depended on parse failures being kept separate, for example one that suppresses retries for format errors. A handler like that would now have to key off AcousticControllerException instead.

For tests, I would feed a representative accessor a malformed board reply and assert several things. It throws SonoLabAcousticException with AcousticCommError equal to CommError.ReplyError and AcousticControllerException equal to InstrumentReplyFormatError. The inner exception is the original parse exception, and the message is still "Error parsing reply from board". A parameterised version covering each accessor, including those in the sibling classes, would prevent one path from drifting back. A consumer-level test that a parse failure reaches the reply-error handling branch would pin down the behaviour that actually matters.